Loading text overlays saved in the legacy format is broken now that the client has its own shape and layout enums for arrow direction, stroke type, line element and arrow types, and horizontal and vertical alignment. The legacy deserializer still assigns the legacy enum values straight onto the new configuration interfaces. Its rectangle guard also tests for a shape type that does not seem to match how legacy rectangles are recorded, so they risk becoming circles. Old projects must open with their rectangles, arrows, lines, dash styles and alignments intact.

The LegacyTextOverlayDeserializer turns legacy graphics elements into the new text overlay configurations. Its CopyProps overloads copy fields one by one. For arrows that is ArrowElementType into ArrowDirection. For rectangles and circles it is ElementStrokeType into DashType. For lines it is LineElementType, BeginArrowType and EndArrowType. The shared GraphicsElement overload copies ElementHorizontalAlignment and ElementVerticalAlignment. All of these are plain assignments, which only work while the legacy and new properties share one enum type. The configuration interfaces now take the client's own enums: ArrowDirection under Pelberia.Client.Skia.Shapes.Enums, StrokeTypes under Shapes.Abstraction, LineElementTypes and LineArrowTypes under Shapes.Abstraction.Line, and HorizontalAlignments and VerticalAlignments under the TextOverlay view model Enums namespace. So each of these assignments needs an explicit conversion.

I plan to cast each legacy value to its new enum type, using fully qualified names. Those names keep apart the two enums that share a name, such as the legacy ShapeType and the new one. A switch per enum, mapping each member by name, would guard against ordinals drifting apart, but it means six switches with default branches and no clear fallback. The casts are only correct if the underlying integer values match member by member. I still need to compare each pair of enums, especially the alignments and the line arrow types, before I rely on that. If any pair differs, that pair gets a real mapping instead of a cast.

The shape switch has a guard that has to come before the plain ShapeElement case, because the plain case turns every remaining shape into a circle. The guard currently tests GraphicsElementType against Legacy.GraphicLayer.ShapeType.RectangularDashed. I need to check how legacy files actually record a rectangle. Probably it is ShapeType.Rectangle, with dashing carried separately in ElementStrokeType, which the outlined-rectangle CopyProps already copies into DashType. If so, a check on RectangularDashed misses ordinary rectangles, and they silently load as circles. Testing for Rectangle sends every legacy rectangle to the outlined-rectangle configuration, and the stroke type still decides whether it is dashed. The comment about the dashed-rectangle guard can stay, since it still explains the ordering.

There are a few edge cases. A legacy value outside the new enum's range will cast without error and give an undefined member. That is the same behaviour a direct assignment would have had, but renderers that switch on these enums may need to handle it. Shapes other than rectangles must still fall through to the circle case. Elements that are neither shapes, arrows nor lines are not affected.

Tests should load a legacy rectangle with each stroke type and confirm it becomes an outlined rectangle with the matching DashType. They should load a legacy ellipse and confirm it still becomes a circle. For every member of each converted enum, a test should check that the arrow direction, line element type, begin and end arrow shapes, and both alignments keep the expected meaning. That check fails loudly if the two enums ever drift apart.